When a fulfiller edits an order through the Draderio fulfiller gateway, the merchant side currently fires the "article changed" workflow for the order's key. It should fire the "order changed" workflow instead, so that workflows configured for order changes actually run.

Today MerchantTaskService.OrderEdit receives the order's pk and order number, then calls ExecuteWorkflowArtikelGeaendertEvent(pk). That passes an order key to the article-changed event, so the wrong record type gets the event. Order-changed workflows never start, and an article workflow may run against an unrelated key. The connector interface has created and cancelled events for orders but no changed event. So I'll add ExecuteWorkflowAuftragGeaendertEvent to IWorkflowDispatcherCoreConnector. Its implementation in WorkflowDispatcherCoreConnector will report a DispatchableAuftrag through Melde with the AuftragGeaendert number and NotifyArguments.Changed. I'll also widen the class comment so that event 3 covers an order change as well as a state change. Reusing the article event or the state-change event would stay mislabelled. OrderEdit then calls the new method. The rest of that method, the _currentTaskService handling, stays as it is.

The test builds a real DraderioFulfillerDataGateway and a MerchantTaskService with substitutes, including the workflow connector. It raises OrderEdit(77, "B-77") on the gateway. It asserts the order-changed event fires exactly once with 77 and the article-changed event never fires. That pins both the new event and the end of the wrong one.